The ITG project handlers in this form write and read the device's "other" file slot as a spreadsheet part and a JSON part joined by a long hex separator. That separator is typed out by hand in every import, export, edit and merge path, about a dozen times. A typo or a later change in any one copy would make that path write data the others cannot split, and existing saved devices would stop loading. All these paths should use one shared definition of the separator, with the stored format staying exactly as it is today.

Every ITG handler in this form treats this.Device.Files[(int)CManager.FileId.OTHER] the same way. On write it joins the spreadsheet hex (hexOut or hj[0]), a fixed hex separator, and the JSON text turned into hex by CUtility.FileContentToHexString. On read it upper-cases the whole slot, splits on that separator with StringSplitOptions.None, and takes part 0 as the spreadsheet and part 1 as the JSON. The separator is a long literal, repeated inline in each import path, in the export-to-folder path, in the JSON replace path, in the merge and temp-file paths, and in both edit-and-reread flows that call CITG_Desktop.readXls.

The problem is duplication, not behaviour. Each copy has to match every other copy character for character, or the slot written by one handler will not split in another, and hj[1] will fail. Nothing in the compiler checks this. A reviewer cannot easily see that a long hex run is the same in eleven places, so the risk grows every time someone touches one of these handlers.

CManager already owns the slot layout through CManager.FileId.OTHER, and it has SPLITTER_HEX_OTHER, so I want every call site to use that constant. Before I switch, I must confirm its value is byte-identical to the literal used here today. Devices already saved hold that exact sequence, and any difference would strand them. It also has to be fully upper-case: every read path calls ToUpper on the stored slot before splitting, so a mixed-case separator would never match. I could instead add compose and split helpers to hide the pattern entirely. The code does invite that, since the same split expression shows up everywhere. But each site differs a little: some index hj[1] inline, one reuses hj[0] from an earlier split, one leaves hj[0] empty when the slot is blank. Folding all of that into helpers would change control flow in many handlers at once. For now I only want the one shared value, with each call site's structure left alone.

The edge cases stay as they are. Splitting still happens on the upper-cased content, so spreadsheet and JSON hex come back upper-case as before, and CUtility.FileContentFromHexString and FileFromHexString receive the same input they do now. A slot without the separator still gives a one-element array, and the paths that index [1] behave as they do now. Fixing that is a separate task, and this refactor should not hide or mix in such a change.

Nothing else in this form needs to change beyond the literals. I will search the rest of the project for the same hex sequence, because other ITG code probably builds or parses this slot too, and those places should move to the shared constant as well. Otherwise the duplication just moves elsewhere. I also need a look at whether any code compares with or counts the separator some other way, such as IndexOf, that would miss the search.

A test should check that SPLITTER_HEX_OTHER equals the current literal exactly and is all upper-case. It should then round-trip: build a slot from sample spreadsheet hex and sample JSON the way the import handlers do, split it the way the read handlers do, and check that part 0 and part 1 come back unchanged, including when the input hex was lower-case. A slot stored in the existing format should also split correctly, so already-saved devices keep loading.